The offline-earnings code in FarmscreenHandler is hard to read in a few places. Each branch that works out how much BP a player earned while away stores the formatted amount in a variable called "test", a leftover name that says nothing about what the value is. The coroutine that grants BP on a timer drives its loop with a dummy integer that never changes, which reads like unfinished code. This should be a readability-only cleanup: the amounts credited, the news shown, and the timing of the per-second income must stay exactly as they are now.

Right now, for each AFK upgrade tier, FarmscreenHandler checks TimeMaster.instance.CheckDate() against 604800. If the elapsed time is at least that, it uses 604800 seconds. Otherwise it uses the elapsed value. It multiplies that by Values.afkupgrade[n] / 60f and formats the result with "F2" into a local string named test. It passes that string to the shownewsagain coroutine and adds the same product to Values.BP and Values.lifetimebpearned. This happens in six places, three tiers with two branches each, and every one of them uses the name test.

The problem is naming and intent, not behaviour. "test" hides that the string is the income shown to the player in the news popup. Separately, bppersecond declares int x = 1 and loops while x == 1. Nothing in the loop body I'm touching ever assigns x, so this is an endless loop spelled in a roundabout way. Someone reading it might search for where x gets cleared. The clearer spelling is while (true).

I'll rename each test local to income, because that's what it holds. I'll replace the sentinel loop with while (true). I thought about going further and pulling the six nearly identical branches into one helper that takes the upgrade index and clamps the elapsed time to 604800. The code obviously invites that. I'm holding off because I want this change to be purely cosmetic and easy to review. Folding the branches also means touching how often CheckDate() is called, and I'd rather not reason about that here. That refactor can come later as its own change.

For edge cases, the rename is local to each block, and each test lives inside its own if/else braces. So reusing the name income in every branch doesn't collide, just as test didn't. For the loop, I need to confirm that nothing else reads or writes x before I drop it. In the part of bppersecond I can see, x is only the loop condition. I should still check the rest of the body to make sure there's no break-by-assignment. The coroutine keeps running until Unity stops it, which is what the old sentinel did in practice. The yield inside the loop, probably a wait on repeatrate, is untouched, so the loop still pauses each iteration.

Nothing outside this file depends on these locals, so no callers change. Alongside this I'm tidying similar small things elsewhere: the doubled self-assignment of skinindexnumber in the crate-opening scripts, and the mistranslated comments in Enemy, where "幻術" should read "函式". None of those interact with this file.

A test should pin down that behaviour is identical. Given a fixed CheckDate() return below 604800 and one at or above it, and a known afkupgrade value, Values.BP and Values.lifetimebpearned should rise by the same amount as before. The string handed to shownewsagain should be the same "F2"-formatted figure. For bppersecond, the test should check that BP still rises by Values.timeupgrade[level] on each tick and keeps doing so across several iterations.